Resetting progress while signed in to Facebook can fail when the friends' level list has never been loaded, because the logout step assumes the list exists. Reset should always finish logging out and clearing progress, whether or not friend data was ever fetched.

On reset, the Facebook logout path in FBLoginController blanks FBID and FBController.fbID, then calls FriendsLevel.list.Clear() without checking for null. If friend levels were never fetched, list is probably still null, so Clear throws and the friendsLevel.fl delete after it never runs. The reset test hides this because it fills FriendsLevel.list with a dictionary before clicking Reset. I'll guard the Clear with a null check. The other option is to give list an empty default, but other code may treat null as "not loaded yet", so I'd rather not change that meaning.

In the test I'll stop seeding the list and drop the Assert.Empty check, since the list may now be null. That leaves the System.Collections.Generic using unneeded, so it goes too. The test should then confirm the rest of reset still completes: the session is invalid and Music, SoundFX, the level star and FBID are all cleared. FriendsLevel.list is static, so an earlier test could leave it non-null. That still needs a look, or the test may not always hit the null case.